The MCP tool classes don't agree on where the "invalid params" error code comes from. This air-terminal-on-duct tool uses McpRpc, and other tools use McpError, McpErrors, ErrorCodes or McpErrorCode. Anyone adding or reviewing a tool has to work out which holder that file happens to use, and whether the holders really mean the same thing. I want every tool to take its error codes from one consistently named place. What clients see must not change: the same error code, message text and structured `kind` data.

This tool validates a lot before and during placement, and every failure throws McpException with McpRpc.InvalidParams. The early checks cover:
- a null request, or a missing ductId or symbolId;
- passing both or neither of point and distanceFromStart;
- a face name other than bottom, top, left or right.

Inside the Revit dispatch it throws for:
- a host-based family (kind HostedTerminal);
- a level-based family asked for a non-bottom face (NotWorkPlaneBased);
- a duct whose direction has a Z component above 1e-3 in absolute value (DuctNotHorizontal);
- a connector that ends up more than 0.05 from the chosen face.

All of these are the same "bad input" signal. Only the name of the class holding the constant is odd.

The other tool files I'm touching spell the same constant differently. CapOpenEndsTool uses McpError.InvalidParams. The zone tools use McpErrors, the sheet viewport placement uses ErrorCodes, and the reference-plane drawing code uses McpErrorCode. The tools were probably written at different times, and each picked up whatever name was handy. I still need to check whether these are separate classes, aliases or one type under several names. Either way, a reader can't tell at a glance that they resolve to the same JSON-RPC code, and a new tool author has five candidates to copy from.

I'll settle on one name, McpErrorCodes, and point every throw site at it. I won't keep the old names around as forwarders. Forwarders would preserve exactly the ambiguity I'm trying to remove, and nothing outside the tools should depend on those names. After all call sites move, I'll search the project for each old name. If a holder has no remaining references, it can go. If something still uses one, that spot also needs converting.

The key edge case is the value itself. Renaming is only harmless if every old holder's InvalidParams carries the same number the unified one does. If any of them had drifted to a different value, this change would silently change the code some clients receive. So before switching a file, I'll compare each old constant with the new one. If the holders also define other codes, such as internal or method-not-found, I'll check those the same way, because other tools may reference them.

In this file only the constant's qualifier changes. The message strings and the data objects carrying kind stay the same, as do the conditions and thresholds. The same holds for the other files: the sheet tool's NotPlaceable payload with its problems array, and the plane tool's "pass exactly one of" message, stay as they are. Further tools outside this set will need the same treatment, and the build will flag any reference I miss once an old holder is deleted.

For tests, I'd pin the observable contract rather than the name. Calling this tool with no ductId should return an error whose code equals the invalid-params code and whose message reads "ductId is required.". The face check should still reject an unknown face with the same text. A hosted-family failure should still carry kind HostedTerminal in its data. One check per formerly distinct holder, such as CapOpenEndsTool with neither elementIds nor systemIds, would confirm that those tools report the identical code too. A clean build with the old names gone is the rest of the proof.